A defense wave whose spawnIndex is -1 (every spawner sends the group) counts as won too early: killing the first batch of minions ends it, even though the other spawners still have minions to send. The wave should end only after every spawner's pass has been spawned and defeated.

Today the expected minion count for a wave is the number of actors in the FieldActors group times the number of comma-separated entries in spawnIndex. That fits when each entry names one spawner. A -1 entry is still counted as a single pass, though it stands for a pass by every spawner. So with several spawners the wave's minionSpawnCount is too low, and the stage can declare the wave won while later minions are still due.

I'll walk the spawnIndex tokens. Each -1 adds the number of DefenseSpawn objects in the scene, found with FindObjectsOfType. Every other token adds one pass. Mixed lists such as "0,-1" then come out right. Counting spawners once at wave start probably matches how the StartWave handler fans a -1 out, but I still need to check that. Convert.ToInt32 will throw on a malformed token, where the old split-count did not.

The test should set spawnIndex to "-1,-1" with a gap between passes. It checks that killing the first two minions leaves the stage in Play, and that killing the next two wins it.